The method that picks the longest legend string fitting within maxChars can return an entry longer than maxChars when that entry comes first in StringListValue, and it throws on an empty list. It should never exceed the limit. When nothing fits, it should give an empty string.

The method currently calls StringListValue.Aggregate with no seed. That means the first element becomes the accumulator without ever being checked against maxChars. The lambda only decides whether a later curLegend replaces longestSoFar, so an over-long first entry always wins, because no later entry that fits can be strictly longer. An empty list makes the seedless Aggregate throw. Seeding with string.Empty fixes both problems at once. Every element now goes through the same length check, and an empty list or a list with no fitting entry yields the empty string. I prefer this to filtering first or catching the exception because the existing lambda and its tie-breaking stay as they are: strictly longer wins, so the earliest of equal length is kept. A null entry still throws on Length, and the comment should say so.

Tests should cover an over-long first element, for example a limit of 3 with "abcdef","ab", which should give "ab". They should check that an empty list gives an empty string, that all-too-long entries give an empty string, and that the documented example still gives "abcd".